Playing a sound effect by SE_ID takes two near-identical overloads, one with a pitch and one without, which duplicate the dummy check and the table lookup. I want one entry point where pitch is optional and omitting it sounds exactly as before.

Today `PlaySE(SE_ID, GfMonoBehaviour)` and `PlaySE(SE_ID, GfMonoBehaviour, float pitch)` each skip `SE_ID.dummy`, look up `seNameTable[(int)se_id]`, and forward to the name-based overload. The first forwards without a pitch and the second forwards the given one. I plan to merge them into one method whose pitch parameter defaults to `float.MaxValue` and always forwards to `PlaySE(string, mb, pitch)`. A value no caller would really pass is a simpler "not specified" marker than a nullable.

This only keeps behaviour if the name-based overload with a pitch treats `float.MaxValue` as "keep the default pitch". I still need to check that, and change it if needed, so it matches what the two-argument name version did. I also need to search for any place that uses the two-argument enum overload as a method group or delegate, because a method with an optional parameter no longer fits that signature. A test should check three things: an omitted pitch sounds the same as before, an explicit pitch is still applied, and `SE_ID.dummy` still plays nothing.